The standing-order balance-transfer UI test always types a nickname before continuing. Nothing checks that a user who leaves the nickname blank still reaches the payment review. That behaviour should be covered so a regression that makes the nickname required gets caught.

Today the test reaches StandingOrderBalanceTransferPage, taps ">", types an amount of 75, and types the nickname "Rainy day". It then picks Monthly as the period, taps CONTINUE and checks PaymentConfirmationPage for "Period | Monthly". Because the nickname is always filled, the empty-nickname path never runs. If validation started rejecting a blank nickname, nothing would notice. I'd rather extend this flow than write a separate test, since the navigation up to this page is already here.

I'll move the nickname typing to after the period is chosen. First the test taps CONTINUE with the nickname empty and asserts that PaymentConfirmationPage appears. Then it goes back, waits for StandingOrderBalanceTransferPage again, types "Rainy day" and continues as before, so the existing review assertions stay as they are. One assumption needs checking: going back has to keep the amount and period, because the later "Period | Monthly" check depends on them.